In non-table view modes, a grid filter change can report an old or new row count of zero, for example when the grid was empty before filtering or is empty after it. Downstream handling of the change breaks or misbehaves with a zero count. The counts reported should never be below one, matching what table mode already reports.

GetFilterChangeOldCount and GetFilterChangeNewCount return a fixed 1 when viewModeProvider reports GridViewMode.Table for the querist's identifier. In every other mode they pass through the previous count and querist.NumberOfRows() unchanged. When the grid had no rows before the filter, or the filter leaves none, that value is 0. Whatever consumes these counts probably treats them as a range length, and a zero there is the failure.

I clamp only an exact 0 to 1, in both helpers, and leave the table branch alone. Calling Math.Max(1, …) instead would also turn negative values into 1, and I don't know whether a negative count means something to callers, so I only handle zero. The new-count helper calls NumberOfRows twice; that is fine if the call is cheap and side-effect free, which is worth checking. Tests should run a non-table mode with previous equal to 0 and NumberOfRows equal to 0 and expect 1. They should also confirm that nonzero values pass through unchanged and that table mode still returns 1.